Several notification types, including the received-fail variants, battery-optimization, direct boot, restart app, full storage, ad hoc and backup notifications, are not explicitly handled where Downloaded and file-error notifications are. They should get the same no-extra-work treatment so that showing them behaves predictably.

In this switch over NotificationType, Downloaded, FileSaveError and FileTypeError share a branch that only breaks, so no type-specific work is done for them. The other types I care about here have no case of their own: ReceivedFailByCommunicationRestriction, ReceivedFailByServerConnection, ReceivedFailByNotProvisioned, IgnoringBatteryOptimizations, DirectBoot, RestartApp, FullStorage, AdHoc, BackupProgress and InAppBackup. They probably land in the default branch or in no branch at all. I still need to read the default and the code after the switch to see what that means for them, since it may log, throw or apply handling meant for other types.

The simplest fix is to add these types as labels on the existing empty branch. That states outright that they need nothing extra, and it avoids changing the default, which other types may rely on. Giving each type its own branch would only repeat the same break. A test should build each listed type, run it through this path, and check that it completes without the default's behaviour. It should also check that types that still have their own cases behave as before.